The tree-view check handler and the existing-PST browse handler carry dead code. There are unused locals, including a root-folder lookup nobody reads, and a temporary array copied only to take its first element. The clutter raises compiler warnings and hides intent. Clean it up with no change in behaviour.

In the after-check handler, TV and RootNode are set at the top, and nothing later in the handler reads them. The getRootFolder call only walks parents, probably with no side effects, though I should confirm that. Dropping both lines leaves the e.Node.Checked branching as it is. In the browse-for-existing-PST handler, the FileNames array goes into a local just to read index zero. I'll read openfile.FileNames[0] straight into txbDestExistingpst.Text, and the assignments to m_DestinationPath, existingPstDestinationFilePath and the FileInfo built from the textbox follow unchanged. Indexing zero after DialogResult.OK behaves as before.

The same sweep goes through the sibling files: an unused method-name string, an unused keyValue, the dead body of AfterSelect, a redundant String.Empty assignment, an unused totalFileSize, and the Is64Bit temporary. There is nothing new to test. A quick manual check that checking nodes and picking a PST still work is enough, plus confirming the build's unused-variable warnings go away.